The document mapping reads the short flag columns (DO_Imprim, DO_Transfere, DO_Cloture, DO_Valide, DO_Reliquat) by comparing them to untyped integer literals. The rest of the short-column code in the data layer is moving to literals typed to match each column. These reads should follow the same convention, and their results must not change.

Right now each flag is set by comparing a nullable short column to the literal 1, which is an int. C# lifts the comparison, so null gives false, 1 gives true, and any other value gives false. That is what the comment above these lines promises. Nothing is broken. The only issue is that the literal's type differs from the column's type, while the Initialize methods in the 100C, 100C_V5 and I8_01 data classes are being changed to assign typed short zeros. I want the business mapping to read the same way.

Casting the literal to short keeps the lifted comparison, because both operands still widen to int for equality. The null case stays false. I prefer this over calling GetValueOrDefault() == 1: that form also works, but it changes how the null case reads. The IdSouche conversion below stays as it is.

A test should pin each flag to true only for 1, and to false for null, 0, and other values such as 2 or -1. Other business mappings that read these flags probably need a look for the same convention.